The volume control hardcodes the size of its per-character voice slider array and its matching audio clip array as 19 in two places. Changing the character count means editing both literals, and they can drift apart. Both arrays should share one size that is defined in a single place.

In VolumeControl, m_DVoiceSlider is created with new Slider[19] and m_AudioClip with new AudioClip[19]. These arrays are meant to pair up one to one, a slider and a clip per voice entry. Repeating the literal invites one of them being updated without the other. I will size both from a single m_maxSlider. It has to be a const (or static) so it can be used in a field initializer. Other places in the file probably loop or index up to 19 or use these lengths. I still need to check whether any of them hardcode the number and should switch to m_maxSlider too.

One edge case is Unity serialization. Because both fields are [SerializeField], an existing scene or prefab keeps its stored array length, and that overrides the initializer. Changing the constant later will not resize arrays that are already serialized in the inspector. The initializer only matters for new components. A check should confirm that both arrays still come out the same length as before on a freshly added component.